Three problems in the script program object need fixing. Renaming a string identifier corrupts the script: the new name lands over the "StringIDs" prefix and leaves the old name in place. After the root model is unloaded, the event function lookup keeps stale entries from the previous model. Generating custom variables throws when there is no action collection. Renames should produce correct script text, unloads should leave no leftover state, and generation should work without actions.

The rename routine searches ScriptText for the literal "StringIDs." followed by oldIdentifier and TerminatorPattern. It then splices newIdentifier in at match.Index and skips oldIdentifier.Length characters. Because each match begins at "StringIDs.", the cut starts at the prefix, not at the identifier. The text ends up mangled: the prefix is overwritten and the old name survives. I can make the match start at the identifier by dropping the hard-coded prefix from the pattern and having callers pass the full qualified name, such as "StringIDs.Name". Then match.Index, oldIdentifier.Length and indexOffset all measure the same span. The alternative is to keep the prefix and add its length to the cut point, but that ties this method to one prefix. I still need to check every caller and make sure it now passes the prefixed form. oldIdentifier also goes into the regex unescaped, so its "." matches any character. That was already true of the old pattern's prefix. A test should rename "StringIDs.Ab" to "StringIDs.Abcd" with several occurrences and check the exact output, including that the offset shift stays correct.

OnRootModelUnloaded clears objectLookup and nulls objectSearcher but deliberately leaves eventFunctionLookup populated. That leaks entries into the next model, so I'll clear it too and update the comment. A test should load, unload and reload, then confirm the lookup holds only the new model's events.

In the custom-variable builder, `actions` can be null, which makes FindByIdentifierValue throw. Using a null-conditional call lets `action` stay null, so the existing null check skips the declaration. The action match is still recorded in appActions.